Form5's layer calculations run one step past the last entered layer. A stale or empty row after the real layers can then change the total depth or the layer found for a water level, and ten layers probably cannot be saved. Every entered layer should count, and nothing beyond them.

Before computing, Form5 makes three passes over the layer table DT. The first builds the cumulative depths HS and the total HK(6). The second finds the layer that holds the initial water level U(0), giving I3 and HK(4). The third finds the layer that holds the design level U(0)+U(2), giving I5 and HK(9). All three run I from 0 to I1. Since I1 is the number of layers and the indices start at zero, each pass reads one extra row, DT(I1, 0). If that row holds leftover data, HK(6) grows. A level below the last real layer can then land in a phantom layer instead of leaving I3 at 0. HS(I1) is also written. With ten layers the index probably goes past the end of DT or HS, which would explain why ten layers do not save.

The fix is to stop each loop at I1 - 1. I could instead clear the spare row, but that hides the off-by-one and still fails at the array bound. Form4 has the same three loops and needs the same fix. Tests should save ten layers in each form. They should also check that a level at or below the bottom of the last layer does not get assigned to a nonexistent layer.